Database operation names are a mess: the same idea goes by several inconsistent or unclear spellings. An example is fetching a product's packaging standards, known as `BaseData_GetProductStandards` in one place and by a misspelled name in another. Each operation should have one clear, consistently named identifier, and every caller should use it.

Here the code loads a product's packaging standards through `IocService.DBOperaion` using the enum member `BaseData_GetProductStandards`. It sorts them by `StandardRelation` descending and uses `FindIndex` on `standardId` to pick the starting unit. Another control does the same lookup under `GetProdcutStandardsByProductId`, which is misspelled. The enum is being cleaned up so each operation has a single descriptive name. This one becomes `GetStandardsByProductId`, and the old member names probably go away. So every call site has to switch, or the build breaks. That includes the payment serial-number calls, the ERP standard and barcode queries, label printing and quick remarks.

Only the enum member changes. The arguments `productId, true`, the sorting and the index logic stay as they are. The existing `FindIndex` returning -1 is not touched here. The dispatcher that maps enum values to BLL methods still needs a check to confirm the renamed member routes to the same query. A test should confirm that standards come back in the same order and the mixed-unit quantity string is unchanged.